When an invoice is saved from the received-invoice view (zVisualFatturaR), its year is stored with the month value instead of the year the user picked. The record ends up dated wrong, which breaks yearly filtering and numbering. The saved invoice should carry the selected year.

In zVisualFatturaR the command built as myCommand8 binds @Mese to ComboBox9.Text, and it binds @Anno to ComboBox9.Text as well. So the year column receives the month string. From the context, the year the user selects is probably in ComboBox1. The same copy-paste slip shows up in the sibling invoice forms, including zVisualFattura and the positional OLE DB insert that uses "?" placeholders. Each of these needs the same single-argument fix so the forms stay consistent.

The fix is to bind @Anno to ComboBox1.Text and leave the parameter order as it is. That order matters, because OLE DB binds by position and ignores the names. I am not reworking the query or converting the value to a number, since that could change behaviour for other fields. A test should save an invoice with different month and year selections and assert that the stored Anno equals the chosen year, not the month.